When the editor shows an image's pixel size and file size, the image file stays locked afterwards. The user then cannot rename, overwrite or delete it, either in the app or outside it. Showing this info should leave the file free to change.

For the image info line, the code calls BitmapFrame.Create with a Uri and passes DelayCreation and BitmapCacheOption.None. This lets the frame read only the header for PixelWidth and PixelHeight. The catch is that with CacheOption None, WPF keeps the source open so it can decode later. Nothing here owns that handle, so the file probably stays locked until the frame is collected. That explains why renames and overwrites fail after the user hovers or selects an image.

The fix is to open the file myself with File.OpenRead in a using declaration and pass the stream to BitmapFrame.Create. The stream is disposed when the block ends. I read the pixel size while the stream is still open, so DelayCreation still only reads the header. The frame is not used after the block ends, so closing the stream under it does no harm. I keep CacheOption None instead of OnLoad, because OnLoad would decode the whole image just to get its size. If OpenRead fails, for example on a missing file or a denied read, the existing catch handles it. A test should check that the file can be deleted right after the info is built, and that the dimensions and size text stay the same.